The record fields for transition equations, output equations and automaton symbols have opaque names such as vmk, vml, vmm, vmo, and vmc through vmj. This makes the free-variable helpers, the printers and the analysis passes hard to read and review. The fields should carry descriptive names that say what each one holds, for example the state variable, its initial value and the right-hand side. Every use across the codebase should follow, and behaviour should stay exactly the same.

In this file, TransEquFreeVars returns the free variables of a transition equation's vmm field only. OutputEquFreeVars does the same with an output equation's vmo. TransEquVarName builds a bool-typed TypedVar from the basic name in vmk. The doc comments name the fields in the same way, so neither the code nor the comments say what the fields mean. From how they are used, vmk is the state variable index, vml is its initial boolean value (AifPrinter prints it as the "val" attribute), and vmm and vmo are the right-hand-side expressions. I am renaming them to stateVar, initValue and rhs on the record definitions. In AutomatonSymb, vmc through vmj become complVars, now2nextMap, atomsVars, envConstrs, sysConstrs, Gconjs, sysOrNxt and acceptanceType.

This is purely a rename. The positional CompilationMapping field indices, constructor order and types stay the same. Every consumer has to switch to the new property names: here, the spec free-variable computation, the ExistsAuto/ForallAuto printers, the index-remapping substitution in the analysis code and the XML printer. I should also update the doc comments here so they match the new names. There are no edge cases in behaviour. The main check is that the project builds, which catches any missed reference. Existing tests on free variables and on the XML/pretty-printer output should pass with identical results.